There is no test coverage yet for how the AI cars pick whom to chase or for the "+" marker that appears over the player's car after a front hit. I want tests that pin this down. Each AI car should chase the nearest other car, never itself. When its target is knocked out it should switch to another. Once the round ends its target should stay fixed. The front-hit marker should show at most once in five seconds. These tests need the same way of starting a round and finding the cars that the round tests already use, so both test classes start rounds identically.

Right now the round tests carry three helpers of their own. StartRound sets the player name to "Bob", loads LevelSelection, clicks Next, waits 0.6 and then waits a given number of seconds. AICars collects the RCC_CarControllerV3 under the "AI" object, and Player finds the car tagged "MainPlayer". They are protected members of the round test class, so a second test class that derives from GameTest cannot reach them. I want a separate class for targeting and the hit marker, not more facts in the round tests, and it needs exactly these three helpers.

The simplest fix is to move all three into GameTest, next to Play and Find<T>, which every test class already inherits. I could make the new class derive from the round test class, but then xunit would run every round fact a second time under the new class, and the hierarchy would claim a relationship that isn't there. Copying the helpers would let the two classes drift apart on how a round starts. I keep the summary comment on StartRound, which says arena 1 is played from level selection and that the arena's time is then about 0.1 s.

While moving StartRound I change its parameter from a float with a default of 0 to a string. The value only ever goes into a "wait " command, and the targeting test needs fractional waits such as 2.5. Building that command from a float probably depends on the current culture's number formatting, and it would read awkwardly next to the literal "wait 0.6" anyway. With a string the caller writes exactly the text the command parser gets. Every call in the round tests passes an explicit value (1, 10 and 185), so dropping the default costs nothing there. They become "1", "10" and "185". I still need to check whether any other subclass calls StartRound without an argument.

The other helpers move unchanged, and the round tests themselves only change in those call sites. Their assertions on requiredhits, standings and scenes stay as they are, so the existing facts still show that the move altered no behaviour.

The targeting test relies on the spawn layout: AI cars on a line at x = 0, 10, 30, 60, 100 and 150, with the player at (0, 0, -40). I'll record that in a summary on the new class. From that layout the test should check several things. Car 0 chases car 1 and car 3 chases car 2. Car 2 chases the player, although car 1 is nearer. No car ever chases itself. After car 1 is knocked out, car 0 switches to car 2. When only car 5 is left it chases the player. After GameManager.ShowRestart ends the round, moving the player far away must not change car 5's target. That last step is the "until the round ends" part and guards against re-targeting after the finish. Each check reads targetChase from RCC_AICarController after a short wait, giving the AI time to re-evaluate.

The marker test fires the same front trigger between the player and an AI car twice in quick succession. It expects exactly one "+" Text among the player's children. After waiting 5.5 seconds, a further hit should add a second "+". Clicking Testing.ShowDamage should then leave a "-" as the last marker. That separates the "+" throttle from the damage marker.